The race mission code still depends on a separate I18n namespace for its translated strings: it imports I18n, statically imports I18n.I18nExtension, and checks keys through I18n.I18n.Instance. The localisation helpers now sit inside the game's own JALVIVIK.DirtyRace namespace, so these references no longer resolve. The race mission needs to build again and look up the same keys exactly as before. That covers car type, finishing position, task labels, track and driver names, intro and help text. Nothing players see should change. This matters because the mission files are moving to the relocated localisation helpers together.

The race mission file reaches translations in three ways. It has a plain `using I18n;`, a `using static I18n.I18nExtension;` that lets it call bare `i18n(...)`, and a fully qualified `I18n.I18n.Instance.ContainsKey(this.positionKey)` in the position check. Every user-facing string goes through those calls. That includes the mission car type read from "mission.{0}.cartype", the task labels "mission.task.buycar" and "mission.task.winrace", the "race.{0}.name" track name, the "drivers.{0}.name" substitution for challenges, the intro text in `OnEnter`, and the help dialogs. The localisation code now lives under JALVIVIK.DirtyRace, so the old I18n namespace is no longer the place to look, and this file stops compiling.

The other mission files point the same way. One drops `using JALVIVIK.I18n;` and writes `I18nExtension.i18n(...)` where it used to write `I18n.I18nExtension.i18n(...)`. The petrol mission switches its static import to `JALVIVIK.DirtyRace.I18nExtension` and also qualifies each call with `I18nExtension.`. I'll do the same here. I'll remove `using I18n;` and point the static import at `JALVIVIK.DirtyRace.I18nExtension`. Each call becomes `I18nExtension.i18n(...)`. I'll also shorten `I18n.I18n.Instance` to `I18n.Instance`, which should now resolve to the I18n type inside JALVIVIK.DirtyRace.

One option is to keep bare `i18n(...)` and lean only on the static import. That would compile, since the static import already brings it into scope. The catch is that a type or member named I18n now sits in the same namespace as this class, and a bare `i18n` call next to it is harder to read. Writing `I18nExtension.i18n` also keeps this file in line with its siblings, so the qualified form is the better choice. The static import then adds nothing, but I'll keep it because the petrol mission keeps it too. An extension-method form, `"key".i18n()`, is used in the dealer mission. Moving this file to that style would be a broader rewrite than the move needs.

The behaviour to keep is the position fallback. `pos` defaults to 1 ("attack victory"), and it is only parsed from the translation when `positionKey` exists. `int.Parse` still runs on whatever that key returns, so a non-numeric value would still throw, just as it does today. The car type switch compares the translated string against literals like "race". That only works while the lookup returns the raw value, and I'm not changing the lookup itself. I still need to confirm that `I18n.Instance` in the new namespace keeps the `ContainsKey` method with the same meaning.

Other files change alongside this one: the dealer, petrol and other mission classes, and the new speed lap race. Some of those edits also touch unrelated signatures, such as the `speeker:` parameter and `GetDriverNames(1, Race.Skill.ALL)`. This file calls `mission.Dialog(text, false)` positionally, so it should be unaffected, but I should check that the `Dialog` overloads still accept that call. Any remaining reference to `I18n.I18nExtension` or `JALVIVIK.I18n` elsewhere in the project needs a search.

A test should load a race mission with a known mission name and check a few things. `IsMissionComplete` should parse the position from "mission.{name}.position" when it is present and fall back to 1 when it is not. `GetTasks` should return the translated "buy car" and "win race" labels. `GetDescription` should replace "[track]" and, for challenges, "[npcname]" with the translated names. It should also confirm that a "race" car type still maps to `Driver.CarType.RACE`.